Tapping a resting building that has monsters asleep in it, or a foundation still under construction, does nothing today, so players have no way to open the gem skip for it. When a build is skipped with diamonds, nothing is charged. When a rest is skipped, the cost changes only the local gem count and never reaches the server. In raids, fighters show no health bar at all. Tapping should open the skip screen, both skips should charge through the server, and each raid fighter should carry a health bar in its camp's colour that follows its damage and goes away when the fight ends or the fighter dies.

In `Tap`, the last branch handles a click output when there is tap data and `ClickOutPutCurrentMount > 0`. After that, nothing covers a `RestingBuilding` with a non-empty `SleeperList` or a `Foundation` with `FoundationData`, so those taps are ignored. I'll add one more `else if` after the click-output branch that opens the skip UI and passes `this`. Collecting output keeps priority because that branch stays first. I also check `FoundationData != null` so a bare foundation with no build data doesn't open a screen that has nothing to skip.

The money side has two gaps. The foundation-finishing path already takes a `diamond` flag, but it never deducts anything; it goes straight to `DataConvert.StartAddObjectUpdate`. When `diamond` is set, I'll charge `FoundationData.skipNeedDiamond` through `PlayerModel.ChangePlayerDataSendServer` with `MaterialDiamond` and the `EsmtDiamondSkipBuiltTime` reason, placed after the early-return guard so a rejected call costs nothing. `RequestServer_SkipSleepTime` uses `PlayerModel.ChangePlayerData(PlayerDataType.CurrentGem, -gem)`, which only moves the local figure. I'll switch it to the same server-reporting call with the `EsmtSkipMonsterRest` reason, so both skips go through one path. I still need to check that `ChangePlayerDataSendServer` also updates the local gem count the UI reads. The test expects the balance to drop after the skip.

Health bars: `PlunderBindHpSlider` only resets `CurrentHP` to `MaxHP` when it is zero, and `RecycleHpSlider` is empty. I could `Instantiate` a bar per fighter, but the class already takes its tips from `MapMgr` pools and recycles them in its clear routine. So I'll add an `HPSlider` pool to `MapMgr` next to the others and keep one `hpSlider` field per object. Binding takes a bar only when the field is null, so binding again just recolours and re-initialises it instead of leaking a second one. The bar is parented to `tipMountPosition`, its foreground gets the camp colour, and it is initialised with `CurrentHP` and `MaxHP`.

For damage, after clamping `CurrentHP` with `Math.Max(0, …)`, I'll animate the bar to the new value. If HP reaches zero, I recycle the bar before the death events fire, so a dying fighter doesn't carry it into its death animation. `RecycleHpSlider` nulls the field, so calling it twice is harmless. I'll also call it from the clear routine that already recycles `clickToCollectTip`, so a bar is never left on an object that goes back to its pool. I still need to confirm that the raid-end code calls `RecycleHpSlider` for survivors.

Tests should cover these cases. Tapping a foundation opens the skip screen, and its gem button finishes the build, charges the gems and closes the screen. Raid fighters get bars in their camp's colour, and those bars are gone once the fight ends or the fighter dies.